The names of the comparison-operator and string-search enum members differ between call sites. Depending on where you look, the same meaning is spelled Equal, Equals, Neq or NotEquals, and the unset value is Unspecified, Unknown or UnSetValue. We want one consistent, readable set of names used everywhere, so that the code compiles against a single vocabulary and new code doesn't guess.

In the translated-caption search, the code picks BeginsWith for a negated search and Equal for a positive one, and it chooses the single-table query when transSearchType equals Equal. It clears the criteria operator with ComparisonOperators.Unspecified. Other places refer to the same concepts under different spellings: Exact and Equals in the DAX builder, Neq/GrEq/LeEq in the MVC mapping, UnSetValue in the Excel control. The enums are settling on StartsWith/NotStartsWith, Exact, Unknown for SearchStringTypes and EqualTo, NotEqualTo, LessThanOrEqualTo, None and similar for ComparisonOperators. So this file has to follow.

This is a pure rename, not a behaviour change. The negated search still maps to a prefix match and the positive one to an exact match. The single-table branch still triggers only for exact searches, and the operator is still cleared so SearchType drives the filter. One thing needs care: ComparisonOperators.None now means "no operator". I need to confirm that other places testing for the old unset value now test for None, and that the rest of this file uses no old names. A test should confirm that a negated translated search still produces a NotExact-style exclusion, and that a positive exact search still uses the single-table query.